The pipe command dispatcher in ProxyDocManager is awkward to read. The reflected method handle is called `box`, which hides what it is, and the queue snapshot copies the list twice. Tidy both so the code says what it does, with no change in behaviour.

In the processing loop I take a snapshot of `_pipe_ops` under the lock, then clear it and reset `_pipe_ops_ready`. The snapshot is built by wrapping `_pipe_ops.ToList()` in `new List<PipeOp>(...)`. `ToList()` already returns a fresh list, so the outer copy is redundant. Dropping it keeps the snapshot independent of the `Clear()` that follows, and the lock still covers the read. The variable's declared type probably matches `List<PipeOp>` already, but I should check that before relying on it.

In the command handler, `GetMethod(command_name)` returns a MethodInfo, yet it is stored in `box`. I'll rename it to `method` at the null check and at the `Invoke` call. Nothing else changes: an unknown command still returns with no reply, and the reply layout is the same. The existing tests should pass unchanged. If any are missing, one should check that an unknown command gets no reply and a known one gets the success flag, the payload length, then the payload.